Many of the async list loaders that call splashActivity.MobileService.InvokeApiAsync share the same clumsy shape. They declare a temporary such as result0, dr, dt or getResult, assign it inside the try, and then copy it into a second local (loadedItems0, socData, result and so on) that the rest of the method uses. The extra alias adds noise and makes the methods harder to read. The task is to remove the redundant copy across the project so each call writes straight into the variable the method goes on to use, with behaviour unchanged.

In this file there are three loaders: the make-logo-count one, the make spinner and the year spinner. Each declares an IEnumerable<...> named result0. It assigns result0 from InvokeApiAsync inside a try, and on any exception it hides _progDialog and returns. After the catch it does var loadedItems0 = result0;, and from then on it loops over loadedItems0.Count() to build makeLogoCountList, makeSpinnerList or yearSpinnerList. The alias adds nothing. It only exists because the variable had to be declared before the try so that it stays in scope afterwards, and someone then introduced a second, better-named one.

My fix is to declare loadedItems0 itself before the try with the same IEnumerable type and assign it directly. Then the copy line goes. I keep the downstream name, not result0, so the loop bodies stay untouched and the change stays small. I could move the whole loop inside the try, but that would widen what the catch swallows: exceptions from building the lists would then be silently eaten and the dialog hidden. That changes behaviour, so I keep the try limited to the API call.

Definite assignment is the edge case to check. loadedItems0 is only read after the try/catch. The catch always returns, so the compiler still sees the variable as assigned on every path that reaches the loop. The same holds in the other files, where the catch blocks also end in return. One of them has no try at all: there the typed declaration just takes the awaited value directly under the name result. Elsewhere I reuse whatever name the method already uses after the copy: info, result, socData, _azureList1, IquerytableResultsHome, dR, IquerytableResults, dt. I need to be careful where the old temporary and the surviving name differ only in case, dr versus dR, and where the surviving name (dt) was previously a temporary name in other methods. Each method has to be checked on its own so no stray reference to a removed name is left behind.

This is pure refactoring, so there is nothing new to test. What I would want confirmed is that the project still compiles, and that each screen still fills its list from the API response in the same order. When the call throws, the progress dialog should still be hidden and the method should still return early without touching the lists.